Across the JavaScript interface classes in ESS_Mobile, the local variable that holds the serialized request body is misspelled as "jsonSerailizedModel". Some neighbouring code also uses vague names: a bare "t" for the RegisterMobileDevice request object, and "httpClienttoken" for an ordinary HttpClient. The same pattern is named differently from file to file, which makes the code harder to read and to search. I want these local names corrected and made consistent everywhere the pattern appears. Runtime behaviour, the request payloads and the endpoints called must not change.

In this file, several methods follow the same pattern. Each builds a RegisterMobileDevice, sets employeeNumber, and in some methods also startYYMM and endYYMM or YYMM. It serializes the object with JsonConvert into a local called jsonSerailizedModel, wraps that in a UTF-8 StringContent with type "application/json", and posts it synchronously through httpClient.PostAsync(...).Result. One of these methods targets "myOrganisationDetails". The problem is only the misspelled identifier "Serailized". It is repeated in every method, and probably copied from one to the next, so searching for "Serialized" misses all of them.

I want to rename the local to jsonSerializedModel in each method. In each case its only other use is the very next line, where it is passed to StringContent. Each declaration sits in its own method scope, so the new name cannot clash with anything, and nothing else changes. I considered merging these near-identical blocks into a shared helper, since the repetition invites it. That would change structure and error handling in code I'm not otherwise touching, and it would make a simple rename harder to review. For that reason I'm limiting this work to names.

The same cleanup belongs in the sibling interface classes. One has the identical jsonSerailizedModel typo in a "mydetails" method. The SetPIN method names its client httpClienttoken, and I'll rename it to httpClient to match the rest. Other classes use "t" for the RegisterMobileDevice instance in the ValidatePIN, mydetails, myOrganisationDetails, pictureBase64 and OTP-validation methods. Calling it mobileDevice makes every class read the same way. In those methods I'll leave the existing "json", "content" and "client" names as they are. They are clear, and renaming them would only add churn. There are probably a few more occurrences in files I haven't opened yet, so I'll search for "Serailized" and for "new RegisterMobileDevice" before I finish.

Since these are purely local renames, the compiler is the main check: a reference I miss fails the build, and it cannot quietly bind to some other variable. A test, if I add one, should confirm that each request still serializes the same fields to the same endpoint. For example, it could check that the organisation-details call still posts employeeNumber to "myOrganisationDetails", and that the PIN calls still send clientUniqueIdentifier and pin. That would show the payloads haven't drifted.